CAdES signing breaks when the certificate's private key lives in a CNG provider, such as many smart cards and newer tokens. The key is not an RSACryptoServiceProvider, so the cast throws. Signing should work for any RSA key, still producing SHA-256 PKCS#1 signatures.

Right now the CAdES signer casts certificado.PrivateKey to RSACryptoServiceProvider. It then tries to copy the key into a fresh provider when export is allowed, and an empty catch keeps the original when export throws. The cast fails outright for keys held by a CNG provider, because PrivateKey returns an RSACng there. I'll take the key from GetRSAPrivateKey and type it as the abstract RSA. The old SignData overload that takes a hash object from CryptoConfig belongs to RSACryptoServiceProvider, so the call has to name HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1 explicitly. The output stays the same PKCS#1 v1.5 SHA-256 signature over cadesSet's encoding.

Probably the export-and-copy block still assigns an RSACryptoServiceProvider back to rsa, which is fine now that rsa is the base type. The same cast pattern shows up in the PAdES, XAdES and MonitorCNG signers, and they need the same treatment, with SHA-1 where they use it today. A test should sign with a CNG-backed certificate and check that the CAdES signature verifies.